Modal dialogs in the AD group and user management screens are created and shown but never disposed. Each time one opens, it leaves window handles and other resources behind until garbage collection happens to reclaim them. Separately, when adding a user to a group fails, the failure is only written to the log, and the administrator gets no feedback. Dialogs should be cleaned up reliably, and the failure should be reported visibly together with the reason.

The group-name prompt creates a DlgAdsGroup, calls ShowDialog, reads GroupName and returns, but never disposes the form. The login details view does the same with DlgAdsUser. A form shown with ShowDialog is not disposed when it closes, so both leak until finalization. I'm wrapping each one in a using block. For DlgAdsGroup, GroupName has to be read inside the block before the early return true, and the fallthrough return false moves after the block. Calling Dispose after closing is the standard pattern, and it is simpler than a try/finally. The same pattern is going into the other dialog helpers across the project.

In the add-member path, when the insert fails, the else branch only calls Logger.ErrorFormat. I'm adding an XMessageBox error box there. It names extendUser and appends AdsManager.LatestResultMessage so the admin sees the reason. That assumes LatestResultMessage reflects the failed call, which still needs a look, and this file probably also needs the XMessageBox using directive. A test should check that a failed add shows the error and that canceling the group dialog still returns false.